The main window's state is scattered: the scanning, image-viewing and OCR code expect the form to hold the current scanned image, the recognised OCR words, the ads page address, the helper dialogs and the slide-out Scanner, Image, OCR and Forms panels, but the form neither declares nor creates them at startup. The form should own all of this and build the slide-out panels when it opens, with the scanner panel already showing the home folder.

Right now the main partial of Form1 holds only the static eztwain_sleep wait handle before Main. The code around it, and the methods being added alongside (SetImage, MyZoom, the panel paint handler, the size-mode handlers), rely on members such as m_hdib, m_image, m_words, ads_url and the slide-out panel references that nothing defines or creates. I want all of that per-form state in one place, in this file, next to a real constructor.

The constructor has to call InitializeComponent first, because the scanner panel's home folder is copied from txtPath.Text and because widthRatio is taken from the designer's initial Width and Height, probably so WM_SIZING can keep the window's aspect ratio later. I could create the panels lazily on first click, but the scanner panel needs the folder up front and the panels only forward back to this form, so creating all four eagerly with the same step of 2F is simpler. _oSlideForm and ScanPanel refer to the same scanner panel instance. m_hdib starts as IntPtr.Zero, so the first SetImage frees nothing, and it frees the old DIB only when a different handle arrives. Word comes from tessnet2, so that namespace is needed, plus System.Collections.Generic for the list. userData probably also has members in another partial file, so it has to become partial.

A test should check that the form constructs with all four panels present, that the scanner panel's folder equals txtPath.Text, that widthRatio equals Width divided by Height, and that calling SetImage twice frees only the replaced handle.